The collections agent only gets a single overdue total when it reads an account's balance. It has no way to name the individual overdue invoices, each with what is left on it. The balance it reads should list each overdue invoice so the agent can tell the customer exactly what is owed.

CrmCobrosService.SaldoAsync now builds its result from the account row plus a computed Vencido total. I am going to fill a per-invoice Vencidos list by asking the injected CrmFacturacion for the account's SaldoAsync. That way the pending documents come from the same place invoicing already uses, and I do not rewrite that query here. The cost is that SaldoAsync now needs a working CrmFacturacion where it used to get null.

The existing saldo tests build CrmCobrosService with null for every collaborator except the factory and MercadoPagoConexiones, so they would now throw. In this test's Servicio() helper, and in the similar IBIS test, I pass a real CrmFacturacion instead. Its ICobrosPagosService is a ContabilidadAsientosTests.Doble whose ObtenerComprobantesPendientesAsync returns an empty list. That keeps these tests about the Vencido sum and stops them depending on pending documents. A separate test against a schema-built database should check that each overdue invoice is named and that the one not yet due is left out.